The New Study dialog saves the wrong flow type for what the user chooses. Choosing "flow around a part" and letting Calsavel build the fluid region should give an automatic external study. Choosing "flow around a part" with a fluid body the user has modelled should give a boxed external study. Choosing "flow inside a part" should give an internal study. Today these are swapped, so the study starts from the wrong setup, and the next-step hint can describe the wrong boundaries. The ribbon's New Study command must save the flow type that matches the choices.

In the dialog's OK handler, `chosen.Type` is set in a way that does not match what the FlowType values mean. With no fluid body picked, and Openings always false, it gives ExternalBox. That is the case where Calsavel should build the air region, so it should be ExternalAuto. A picked body that encloses the other used bodies gives Internal, but a modelled air box around the parts is the boxed external case. Any other picked body gives ExternalAuto where it should be Internal. When the `mIn` radio exists and a body is picked, checked gives ExternalAuto and unchecked gives Internal. That is also backwards: checked means flow inside, so Internal, and unchecked should be ExternalBox. I remap each branch and rewrite the comment above it so it matches. Excluded and porous bodies still stay out of the `Steps.Encloser` test.

Any code that acts on the type has to agree. The add-in's follow-up after creating a study picks its text by checking `r.Type == FlowType.ExternalBox`. Once the mapping is fixed, Calsavel-built studies come out as ExternalAuto, and they would get the face-typing story. The wind story belongs to both external kinds, so that check becomes `r.Type != FlowType.Internal`. Other places that branch on FlowType probably need a look as well.

The test should drive the real ribbon path, not the type mapping alone. The scene has an Air box around a House and a Shed. The test runs the `Calsavel.NewStudy` control definition, and a timer answers the modal dialogs. It sets the radio buttons by their starting text, presses "Create study" and answers "Later" to the follow-ups. It pins the three outcomes: around plus build gives ExternalAuto, inside plus modelled gives Internal, and around plus modelled gives ExternalBox. It also checks that three studies now exist, so each run made a new study instead of reusing the last one.